When the link is 4G, not RS485, the live-read button on this page still raises the transmit counter and sends a 0x2000 data request to the terminal. The page's other reads are serial only. This one should do nothing over 4G, so it stops disturbing the terminal link and the counter.

Right now uiSymbolButton1_Click_1 increments TxCount and writes it to uiTextBox1 first, and only then checks GlobalData.ControlFlag_RS485. When that flag is false it sends a two-byte 0x2000 request through s4G.SendData and returns. The doc comment names that "4G: the data request only" path. I want the read to be serial only, like the page's other reads, so I'll move the flag check to the very top and return at once. That leaves the counter unchanged and sends nothing. I'm not rewiring the 4G request anywhere else, because nothing on this page consumes its answer. The doc comment also has to be updated to say nothing is sent when RS485 is false.

A test should attach a terminal model that records the codes it answers and then click the live-read button. A second request that does get answered, the record table via uiSymbolButton7_Click reaching ReceiveFunc 0x1008, proves the link is alive and that anything sent before it has arrived. The test then checks that 0x2000 never appears and that uiTextBox1 still reads "0".